Channel messages go wrong in two places. The pending-message query uses a `||` operator that the database may not read as logical OR, so machine-scoped filtering can fail. Resending a channel message opens its transaction on the wrong database, even though `channel_message` lives in the connectivity database. Both should reliably hit the right rows in the right store.

The query that loads pending messages for a channel filters on `Status <= 3` and is meant to keep rows that are untagged or tagged with this machine's name. It writes that as `MachineName IS NULL || MachineName='…'`. Depending on the SQL mode, `||` can mean string concatenation rather than OR, so the clause probably yields a meaningless value and drops rows it should keep. Using `OR` states the intent in standard SQL and matches the comment above it. The machine name is still spliced into the string, and I leave that as it is.

`Resend` opens its transaction with `BeginFSChannelTransaction`, but the new row goes into `channel_message`, which lives in the connectivity database. `BeginTransaction` on the same `_dbContext` gives the right connection. I still need to confirm that it targets the connectivity store. A test should post a resend and assert that a new `channel_message` row appears in the `_connectivity` database while the original row is unchanged. Another test should check that untagged rows and this machine's rows are both returned, and that other machines' rows are not.